The multiple-choice vote action service no longer builds against the reorganised service contracts. It still imports per-service proxy and contract namespaces that are gone now that those types live in Talrelia.Services, and it still passes a host base address when it creates its downstream proxies. Update the service so it compiles against the consolidated types. It has to keep receiving callbacks from the workflow manager, session manager, database manager and agenda services, and it has to connect to each of them by endpoint configuration name alone. This matters because the voting feature cannot ship while the service fails to build.

Right now MultipleChoiceVoteActionService pulls in a set of per-service namespaces: the AgendaServiceProxy and AgendaServiceContracts pair, the DatabaseAccess and DatabaseManagement proxies and contracts, the SessionManager and WorkflowManager pairs, and MultipleChoiceVoteActionServiceContracts. The rest of the codebase is moving these types into Talrelia.Services. You can see it in MailboxService, which drops its WorkflowManagerServiceContracts using and implements IWorkflowManagerServiceEvents directly. You can see it again in the vote contract file, which already sits in Talrelia.Services and now drops its TalreliaHubStateProxies and ServiceContracts usings. Since this class already sits in namespace Talrelia.Services, I can drop those usings outright and let the names resolve. I should still check that DatabaseAccessServiceProxy and the data contracts really landed in that namespace.

The constructor passes `this` as the callback instance to the WorkflowManager, DatabaseManager, SessionManager and Agenda proxies. That means the class has to be each of those services' event callback. Today it only declares IMultipleChoiceVoteActionSubscriptionService on top of the aggregator base. With the new proxy base taking a typed callback, as AttendanceServiceProxy now does with IAttendanceServiceEvents, I need to add IWorkflowManagerServiceEvents, ISessionManagerServiceEvents, IDatabaseManagerServiceEvents and IAgendaServiceEvents to the class declaration. I will probably have to look at whether every member of those interfaces is implemented, or whether existing handler methods only matched by convention before. Any missing members need stubs or real handling.

The proxies also took a third argument, "net.pipe://localhost". That argument goes away, and each proxy gets only the callback and the endpoint configuration name. The address then comes entirely from configuration. That beats keeping a hard-coded base address, because the proxy signatures are being simplified across the board. DatabaseAccessServiceProxy already took just a name, so it stays as it is. The catch is that the client endpoint entries for these four clients must carry full addresses in config. If they relied on the base address being combined in code, the service would build fine and then fail to connect. That config needs checking.

The vote contracts also rename VoteActionStatusFlags to MultipleChoiceVoteQuestionStatusFlags and add failure reasons. Any uses in this class probably need updating in the same pass. A test should construct the service, confirm that each of the four proxies receives the service itself as its callback, and verify that an event raised on, say, the workflow manager callback reaches the vote service's handler. A configuration smoke test should confirm each named endpoint resolves to an address.